The two air-requirement checks still run as old-style verification rules: "required air quantity is not specified" for a section and "air quantity is less than required". As a result they do not appear among the scheme checkup rules that the other air-requirement checks already use, such as the section-without-Qmin rules. The checks should run with the checkup rules, keep their warning and error severity, and let the user jump from a listed section to its panel. This keeps all air-requirement checks in one consistent place.

Today MinQSpecifiedRule implements IVerificationRule. Its Verify method iterates IoC.MineSections.Sections and yields a Warning VerificationResult for every section whose MinQ() is zero or below. The message joins a fixed prefix with the section's DisplayName, and CanShowOnSchema is false. ExecuteCommand is empty, so the user has no way to navigate from a result to the section. SectionMinQRule does the same thing as an Error, for sections where ModelInputQ is below MinQ. The module binds both under IVerificationRule. Its own comment says that ICheckupRule is a separate collection, so these two rules never show up next to NoFactorsAirQuantityCalculationRule and the other checkup rules.

I will derive both rules from AmountAirCalculationRule, as the neighbouring checkup rules probably do. In the constructor each rule sets CheckupType to Warning or Error as before, sets IsAutoRule, and calls SetupPendingErrorName. That method fills ErrorText with the localized heading. The section name no longer goes into the message. It moves to the VerificationItem, together with s.Id and an action that sends ShowMineSectionPanelMessage. That action gives the navigation the old ExecuteCommand never provided. VerifyInternalAsync does its work synchronously and wraps the result in Task.FromResult. It returns null when no section fails, which I assume the base class reads as "passed". That assumption needs a check against AmountAirCalculationRule. The filter conditions stay exactly as they are, including the <= 0 test.

In the module I move both bindings from IVerificationRule to ICheckupRule. If a rule were bound under both interfaces it would appear twice across the two systems. A test should confirm that a section with MinQ of 0 produces exactly one warning item carrying its Id. It should also confirm that a section with input below MinQ produces an error item, and that a scheme with no failing sections yields null.